When a cash session is opened, the catalogue pull goes out without first pointing the sync layer at the server the app is configured for. The same is true of the journal push when a session closes. The opening window should pull from the configured sync server when the app runs in connected mode, and should use no server otherwise. This way the catalogue sync follows the real connection settings.

In `OuvertureSessionWindow`, the code creates a `CancellationTokenSource` and calls `Pull.PullCatalogAsync` directly. Nothing in this window tells the sync layer which server to use. Whatever target `Pull` relies on is probably left from earlier configuration, or was never set. As a result, the opening pull is not tied to `AppMode.IsConnected` or `AppMode.SyncServerUrl`. The fix is to call `SyncServer.Use` just before the pull. It gets the URL when connected and null otherwise, plus `AppDbContextFactory.Create` as the context factory. The journal-closing modal gets the same call before `Push.PushJournalAsync`. Setting this at the point of use, rather than once at startup, means a change of mode between sessions is picked up.

The existing rule stays as it is: no sync outcome blocks the opening, and failures only set the info text. In disconnected mode, null is passed, and I still need to check how `SyncServer` and `Pull` behave with no URL. A separate point is that a `Localization` alias has to be imported, because `Telrilor.Caisse.Desktop.Localization` is a namespace and probably clashes with other names here.

A test should check two things. When `AppMode.IsConnected` is false, the sync server is set to null and the window still opens. When it is true, the configured URL is the one used.